Several test classes each repeat the same setup for a fresh property: a new home, G_sys.c1_bukk and the date fields set to 18 December 2026, and the property folder created. The copies have drifted; some never set c1_date. The setup should come from one shared place and always be complete.

Today each test builds its own property. It calls TestEnv.NewHome, then assigns G_sys.c1_bukk and c1_serdate, and sometimes c1_date. It then creates the folder under home, named from the property name, an underscore and "20261218". The two scan-mark test classes skip c1_date. One class also derives c1_serdate through Dt_prc.date_Tostr. Because the copies differ, code that reads c1_date could behave differently depending on which test set things up.

I'll add a helper to TestEnv next to NewHome. It takes the property name, sets all three c1_ fields and returns the folder's full path, so callers that need the directory keep it. I'm keeping the date hard-coded because every caller uses that same date. Making it a parameter would invite drift again. The folder's full name should be the same path the tests build by hand now. Each caller then shrinks to one call, and its other setup stays as it is: the DB insert, c1_zyusyo, and the scan picture path. One test should check that the three fields are set and that the returned folder exists under the new home.